The load case control's draught, kr and GM update code refers to load cases by names that `LoadCase` doesn't offer, such as `GMLoadingManual`. It should be able to write a pattern's draught, kr and GM onto that pattern's load cases, so that values entered by hand reach the cases.

A `LoadCase` today holds its draught, GM and kr as single values: `Draught`, `GM` and `KR`, each with a `.Value`. The load case control's view model works under other names. After the engine call it sets `loadCases[i].GMLoadingManual` from the pattern, and it probably reads `CorrectorGMLongitudinal`, `CorrectorGMTransverse` and the `krMLoadingManual`/`krLLoadingManual` pair too. The pattern side is getting the same set of names over its own `LM`, `FEM` and `Default` values.

I'll add these names to `LoadCase` as plain get/set pass-throughs onto the existing values instead of new backing fields. That way there stays one source of truth, and saved data keeps its shape. Marking them `[JsonIgnore]` stops each value from being written twice. Which of `krMLoadingManual` and `krLLoadingManual` maps onto `KR` and which onto `GM` needs checking against how the view model uses them.

A test should set a kr by hand on a pattern and run `UpdateKrGm`. It should then check that the pattern's own load case gets that kr in `KR`, and that a case belonging to another pattern stays at 0.